The interface for a list of object names within a group is spelled IFogGroupObjectNamesList, while its close neighbours in the same signatures use the upper-case prefix, such as IFOGObjectName and IFOGObjectNameSelection. Callers must switch between spellings within a single method signature, which causes typos and makes the API harder to search. I want the list interface to follow the IFOG casing everywhere it is used: group objects, association selectors, network path collection and project cutting. The import of the legacy-support namespace should also match how that namespace is actually declared. Behaviour must not change.

The object group class takes and returns IFogGroupObjectNamesList almost everywhere that names move between groups. That covers GetAssociatedNames, GetAssociatedNamesByInput with its out parameter, GetAllParentNames, GetAllDependentNames, GetAllAssociatedNamesOfType, AssignValuesTo, AssignGeometryTo, DeleteObjectsWithoutAssociation, ComplementObjectNames, the static SetParentsPropertyToValue, AreParentsOfGroup, and the protected virtual hooks OnBeforeDelete, OnAfterDelete and OnAfterJustCreatedObjectDelete. The same signatures also use IFOGObjectName and IFOGObjectNameSelection. So a dictionary type like IDictionary<IFOGObjectName, IFogGroupObjectNamesList> mixes two spellings of one prefix in a single line. This causes no runtime problem, but it is a steady source of friction for anyone writing against these APIs.

I am renaming the interface itself to IFOGGroupObjectNamesList, not adding a using alias or keeping both names. An alias would only hide the mismatch in files that remember to declare it. Keeping the old interface next to a new one would split implementers and callers across two types that cannot be assigned to each other. A clean rename keeps one type, and the compiler points to every place that needs updating. The concrete class FogGroupObjectNamesList keeps its name, so expressions like new FogGroupObjectNamesList { objectName } stay as they are and only the declared interface types change. Other Fog-cased interfaces such as IFogObjectGroup, IFogElement and IFogNetworkPathStructure are outside this task. I am leaving them alone so the change stays reviewable.

The legacy-support import is a separate case-sensitivity problem. C# namespaces are case-sensitive, so the using directive has to match the declaration exactly. I am changing it to Fog.LegacySupport. Before settling on that, I still need to confirm which spelling that assembly actually declares, or whether it is being changed alongside this work. If the import is wrong, the build breaks in this file and probably in others that import the same namespace.

The rename has to reach every consumer, not just this class. The association selector in the Links namespace declares the matching GetAssociatedNames and GetAssociatedNamesByInput and builds internal dictionaries keyed by IFOGObjectName. The network code collects dependent structures through GetAssociatedNamesByInput and exposes ManholeObjectNames and PipeObjectNames as properties. The project-cutting code gathers selected and dependent items. The interface declaration and any interface that lists these members, probably the object group and selector contracts, must change too. Subclasses that override the protected virtual delete hooks need the new parameter type, or their overrides will no longer compile. Any external code implementing or consuming the interface will break at compile time, which is the intended signal.

Behaviour must stay exactly the same, and that includes the quirks the comments describe. SetParentsPropertyToValue still reads the first entry and throws on an empty list. The recursion in GetAllParentNames still ends only when a group yields no further parents, so groups that are parents of each other would still recurse without end. The table-only check in AssignGeometryTo also stays. None of this should be touched as part of a naming change.

For testing, the main guarantee is that the solution builds with no remaining reference to the old spelling, which a text search confirms as well. Beyond that, existing behaviour around association lookup, parent and dependent traversal, and deletion hooks should produce the same results as before. A small reflection check could pin the interface's name and namespace, so the casing does not drift back.